In ChargeSectionView, every time the fields list gets a new ItemsSource, a new collection-changed handler is attached and none is ever removed. An old collection therefore keeps notifying the view after it has been replaced. Repeated source swaps pile up handlers, which causes redundant layout invalidations and probably keeps stale collections and views alive. Only the current source should trigger relayout.

Right now the PropertyChanged listener on FieldsListView reacts to "ItemsSource" by casting the new source to INotifyCollectionChanged and subscribing an anonymous lambda. That lambda calls InvalidateLayout and, when Parent is set, casts Parent to WrapLayout and calls OnItemsSourceChanged. Because the lambda is anonymous and nothing remembers which collection it was attached to, it can never be detached. Each reassignment adds one more subscription. Earlier collections keep firing into this view, and the view stays referenced by them.

I'll keep a field holding the currently observed collection and move the lambda body into a named method so it can be unsubscribed. On each ItemsSource change I detach from the previous collection, store the new source via an as-cast (null if it isn't observable), and attach only if it's non-null. That covers the source being set to null or to a plain list. Inlining a captured lambda into a local wouldn't survive across property-change calls, so a field is required. The handler body stays identical, including the unchecked WrapLayout cast. A test should swap ItemsSource twice, mutate the first collection and check that no relayout occurs, then mutate the current one and check that exactly one notification reaches the parent.